Several user controls in this area carry redundant casts: `(Control)` applied to `this.Parent...Parent` and to values read from `Controls[...]`, which are already `Control`. The noise makes the seven-level parent walks that signal the host harder to read. The cleanup should remove these casts everywhere, with no change in behaviour.

In this file, two places fetch a signalling label by walking seven parents up from the control. One fetches "lblIntializeEvent" after the help key is stored, and the other fetches "lblRefundMeterEvent". Each then sets a fixed Location on that label. The result of `Controls["..."]` is already typed as `Control`, so the explicit `(Control)` cast adds nothing. Dropping it changes neither the compiled behaviour nor the null risk. If the nesting depth changes, or that ancestor has no control with the name, the lookup still yields null and setting Location still throws. The existing comments already describe this, so I leave them as they are.

The same cleanup belongs in the sibling controls that repeat these parent walks, the dynamic button setup, and the masked-edit handlers that cast to `Control` or `string` without need. Each removal should only take off a cast whose target type already matches. No test is needed beyond confirming that the project builds and that the labels still move to (296, 23) and (400, 23).